Choosing an alpha or latest core version in DM mode should close the program cleanly and then start the update launcher. Today closing the open windows can fail partway when a closed form takes forms it owns with it. The launcher path should also be built cleanly.

The version-switch handler in StartupModule closes every entry in Application.OpenForms, walking from the last index to the first. The walk goes backwards because closing a form removes it from the collection. But closing one form also closes the forms it owns, so the collection can shrink by more than one. The index i can then point past the end, and indexing OpenForms throws before Application.Exit and the launcher start are reached. The smallest fix is to check i against the current Count before each close. Entries that are already gone are skipped, and the loop keeps going. I would rather do that than take a snapshot copy, because a snapshot could hold forms that have already been closed and disposed.

While I am here, I will build launcherPath with Path.Combine instead of joining the strings by hand. A test should pick an alpha tag and confirm the message box, then check three things: the main window ends up disposed, the saved user settings hold the chosen AlphaVersionName, and starting the launcher is only attempted after the program has closed.